The user-privileges control has two problems.

First, its text does not follow the language the application asks for. When Translate is called with a specific culture, only the password label uses that culture. The username label, both group boxes and every functionality and visibility checkbox come out in whatever language the thread happens to be using. The screen ends up half in one language and half in another.

Second, the advanced-configuration checkbox is never enabled or disabled to match that privilege. The other privileges toggle their controls; this one does nothing.

Both should behave like the rest of the control.

The control's Translate method takes a resource manager and a CultureInfo. Only the first line, for lblPassword, passes that culture to GetString. Every later line calls GetString with just the key. That covers lblUsername, grpFunction, grpVisible and all the chk* boxes from chkAutogen through chkShowPopupBtn. A key-only call probably resolves against the current UI culture or the manager's default, not the culture the caller chose. If a caller switches language without changing the thread culture, only the password label updates. That matches the mixed-language screen described above.

The fix is to pass culture to every GetString call in Translate, matching the password line. I could instead set the thread's UI culture before translating and leave the calls alone. But that changes global state as a side effect of translating one control. It also ignores the fact that the method already receives the culture explicitly. Using the parameter keeps Translate self-contained and consistent with the line that already works. The keys stay exactly as they are. That includes IO_InputTypeLearn for chkLearn, which borrows a key from a different prefix; I'm not renaming anything here.

One edge case: culture could be null. I should check what the project's resource manager does with a null culture. It probably falls back to the current UI culture, as the framework's ResourceManager does. The password line already passes culture through unguarded, so I'm not adding a different rule for the other lines.

The second problem is in the switch that enables controls per CfmUser.Privilege. Other cases set their controls' Enabled, for example txtPassword. The AdvConfig case has no body before its break, so chkAdvConfig is never toggled. I'll set chkAdvConfig.Enabled = enabled in that case, as the neighbouring cases do. I'll look at where this method is called, to be sure AdvConfig is passed when expected and nothing else enables or disables chkAdvConfig in a way that would now conflict.

Nothing else in this file needs to change for either fix. It is worth checking whether other controls' Translate methods have the same pattern of a culture parameter that is ignored. I'm keeping this change to this control.

For tests, I'd set the thread UI culture to one language and call Translate with a different culture. Then I'd assert that lblUsername, the group boxes and a sample of checkboxes all show strings for the requested culture, and that none show the thread culture's strings. A fake resource manager that records the culture it receives would make this direct: every call should see the passed culture. For the privilege fix, a test should apply the AdvConfig privilege with enabled true and then false, and assert chkAdvConfig.Enabled follows it.